The ledger entry form has several problems. If no counter account or handler is chosen, it crashes instead of reporting the missing value. When it builds the counter-account voucher line, the quantity lands on the wrong side: it goes to debit when the credit total is zero, though the counter entry mirrors the ledger. After a successful save, declining to add another record closes the form the same way as a plain close. Blank fields should give the normal validation messages, quantities should land on the correct side, and a save should close cleanly.

Several places call `.ToString()` directly on control values: `Form.edtSelectAtype.Value` in the account-selection handler and in validation, and `Form.etype.Value` when filling `formData["ETypeID"]`. If nothing is selected and `Value` is null, each of these throws. That is worst in validation, where the check is `string.IsNullOrEmpty(...)` and is meant to show "对方科目不能为空。", but the user never sees it. `Convert.ToString(object)` returns an empty string for null, so the existing empty checks work as written. In the selection handler, a null current value then compares unequal to `temp.TypeId`, and the assistant details are cleared for a first pick. That is the behaviour the comment describes for a real change of account. Adding separate null guards at each site would also work, but it is noisier and changes nothing about the outcome.

The quantity bug is subtler. In the counter-account XML, `LendTotal` is filled from `Form.debittotal.Text`, so the counter line mirrors the form. The form's debit becomes the counter line's credit. If the form's debit is zero, the counter line's credit is zero, so its nonzero amount sits on the debit side and `DebitQty` should carry `oppositeAssistant.Qty`. The current code tests `Form.lendtotal` instead, which sends the quantity to the opposite side of the amount. The fix is to test `debittotal` and correct the comment to say "ledger debit is zero". Swapping the two branch bodies would have the same effect, but changing the test matches the mirrored construction above it better. Validation already requires exactly one of debit and credit to be nonzero, so the zero test settles the side without doubt.

For closing, the two success paths end in `Form.Close()`: the one after saving, and the one after the user declines `ConfirmAdd`. I want to call the overload that takes `true` there. I still need to confirm in the form base class what that flag means. Probably it marks the close as following a successful save, so the caller refreshes or no unsaved-changes prompt appears. Any other close that isn't a save completion keeps the plain call.

Tests should cover these cases. Saving with no counter account and "create voucher" checked should show the validation message rather than an exception. Saving with no handler should produce an empty `ETypeID`. A debit-only entry should give a counter line with credit equal to the debit, `LendQty` equal to the quantity and `DebitQty` zero. A credit-only entry should give the reverse. Picking the same account again should keep the assistant fields. Finally, a successful save followed by declining another add should close with the flag set.